Resolving IDialogManager fails unless RegisterSyvalor is called with a configure action that also sets up notifications. Apps that use the default setup, or configure other options without notifications, cannot get a dialog manager at all. It should always be resolvable and fall back to sensible defaults.

Today RegisterSyvalor always registers GerenciadorDeConfiguracoes. It registers DialogManager as IDialogManager only inside the branch where configureOptions is given and options.NotificationOptions is non-null. With no action, neither NotificationOptions nor IDialogManager is registered. With an action but no notification options, a default NotificationOptions instance is registered but the dialog manager is not. So resolving it fails in two of the three paths. The fix is to register IDialogManager unconditionally, next to GerenciadorDeConfiguracoes, and leave the branches to handle only NotificationOptions.

The no-action path still registers no NotificationOptions. DialogManager then presumably has to cope with that, using the default area and open time, and I still need to check how it resolves them. The builder's _openTime currently defaults to zero, which would give instant-closing popups, so I'm also making it start at 30 seconds. Tests should resolve IDialogManager in all three registration paths and check that the built open time is 30 seconds when NotificationOpenTime is never called.